When a lookup editor's record type has no lookup or list view, its drop-down grid has no columns, so the user cannot see anything to pick from. The drop-down should fall back to one column built from the editor's own Binding and caption, so such lookups stay usable. Editors that have a view behave as before.

Today the template sets `columns` from the first `UiDataGrid` in `UserView.GetLookupOrList(type)`, keeping the columns that are not hidden, ordered by `VisibleIndex`. When the type is null, there is no view, or the view holds no `UiDataGrid`, `columns` is null and the grid gets no column definitions. The editor itself often has a Binding naming the property to display, and that is a sensible default in this case. So I coalesce the null result into a one-element `List<Column>` whose `Binding` is `uiObject.Binding` and whose `Text` is `uiObject.Text`. Doing it with `??` on the same expression keeps a single source for `columns`, and the rest of the template doesn't have to change.

Edge cases: `uiObject` may be null, and its Binding may be empty. In both cases `columns` should stay null, as it is now. A view whose grid has every column hidden gives an empty list, not null, so no fallback applies there. The fallback does not apply when `type` is null, which seems acceptable. I also update the summary comment. A test should check that a type with no lookup or list view produces one column carrying the editor's Binding and Text, and that a type with a view still uses the view's visible columns.